Several comments in the SelmProcessor code point to other places by raw line number, for example "the dispatches at 857 and 1177" or "logged at 1188". Those numbers no longer match where that code sits, so a reader following them lands in the wrong place and may misread how the Vista flag, the scan-now list, the step counter and the JobIDs pairing fit together. The comments should point to their targets in a way that stays correct when the file is edited, and the code's behaviour should not change.

The comments themselves are useful. One notes that currentMachineIsVista is always true, so the dispatches always use the VistaProtocols name. Another says that lstComputerIDsToScanNow is cleared after every pass, so scan-now requests that arrive between config checks are dropped. Others say that the counter i records the last step reached for the exception log in CheckCRMIValues, that vistaComputers is rebuilt for each computer, and that os.JobIDs stays index-aligned with os.ScanLogs. The trouble is that each one points to its partner by line number. Any edit above that point shifts the numbers, and some of them plainly no longer match the code they describe.

I want to name the target by something that moves with the code. Where the target is in another method, I use the method name: TimerElapsed and CheckCRMIValues for the dispatches, FillComputersToScanNow for where the scan-now list is filled. Where the target is nearby in the same method, I describe where it is: "the catch below", "the end of this loop", "the scan-now notifications below". I could have just updated the numbers, but they would go stale again. I should check that TimerElapsed and FillComputersToScanNow really are the methods involved, because a wrong name misleads as much as a wrong number.

Nothing else needs to change. The only edits are to comment text, and the assignments to currentMachineIsVista, i and os.JobIDs stay as they are. No test can pin this down beyond confirming that the build and behaviour are unchanged.